The swipe handler looks up the game controller component again every time it acts on a swipe, and its end-of-drag handler fetches the controller into a local that hides the class's own reference. I want swipes to go straight through the controller reference the script already holds, without repeated lookups or a shadowing local.

Right now the update logic checks `line` and, for ±1 and ±2, calls `game.GetComponent<v03_GameController>()` before invoking `Mmove_Right`, `Mmove_Left`, `Jump` or `Podkat`. It then clears `line` to 0 so one swipe fires only once. The field `game` looks like it is already typed as `v03_GameController`, since the plain calls have to compile without any other change. That makes the `GetComponent` call a redundant lookup on the controller's own object. `OnEndDrag` also declares a local `game` from `GetComponent<v03_GameController>()` on the touch zone's own object. That local shadows the field, and it is probably null unless the controller sits on the same object.

The fix is to call the methods directly on the field and drop the shadowing local. I should check that nothing in `OnEndDrag` still relies on that local, so that any remaining reference to `game` resolves to the field. The field must also be assigned, in the inspector or elsewhere. A test should confirm that each swipe direction triggers the matching controller method exactly once and resets `line` to 0.